Pausing a crawl does not reliably stop it. When a page or file is failing and the spider is waiting between connection retries, a pause still lets it go on asking the site until the wait and retries run out. A pause that arrives while the parser is handing found links to the main window can hang the window. A page that had already finished when the pause came can be queued again and saved twice. A pause should take effect at once, send no more requests, and, after Run, finish the crawl with each page and file saved exactly once.

Today the parser thread talks to the window only through mainApp.Invoke, which blocks until the form thread runs the delegate. It does this in run(), to check whether the main job is in the link tree and to add it, and in the code that adds child jobs for page and media links. If the form thread is itself waiting for this thread to end, as a pause probably does, neither side can move. The retry loop in getWebResponse also sleeps for the whole pauseSec * 1000 in one Thread.Sleep and never looks at the abort flag. So a paused crawl keeps making attempts until its retries run out, which can be many attempts when connectionRetries is high.

To fix the hang, I'll route every call to the window through one helper. It calls BeginInvoke, waits on the handle in 250 ms slices, and returns null as soon as abortRequested is set. I can't use Invoke with a timeout because there isn't one, and aborting the thread outright would leave job state half-written. Because the helper can return null, the tree check in run() must test abortRequested before casting the result to bool, and leave the loop if it is set.

The catch is that BeginInvoke has already queued the delegate, so the form still runs it later, after this run has given up. Links the parser handed over will reach the tree after the pause. That is why run() should clear checkedMainJob on entry. On the next run, the tree is asked again, the form answers only after the earlier queued work has run, and the main job is not parsed a second time if it is already there.

For the retry pause, getWebResponse is static and is shared with the downloader, so I'll pass the abort flag in by ref. That way each check reads the caller's current field. The pause becomes 250 ms sleeps that stop as soon as the flag is set. After createWebRequest stores the new request, I check the flag once more and break if it is set. An abort that lands between the old request ending and the new one being stored would otherwise abort the stale request and miss the new one. The downloader's call must also change to pass its own abortRequested. What the method returns after such a break depends on how it handles lastError, and that still needs a look. The downloader already treats a null webResponse as a case, so it probably copes.

parseCurrentJob currently clears currentJob only when no abort was requested. An abort that arrives after parsePage has already recorded the job as done leaves it current, so the controller's suspend requeues it, and the page is fetched and saved again. Whether the job is finished is better read from the job itself. job.queue being non-null probably means it was placed in a completed or failed queue. A job an abort left unfinished keeps queue null and stays current, so it is still requeued.

Tests should cover both paths. In the first, a local site answers 503 for a page and a file, with many retries and a one-second pause. Once each has been asked for at least twice, the test pauses the crawl and checks that the request counts do not grow for a few seconds. It then runs again, clears the outage, and expects exactly the two files with the right contents. In the second, the test pauses while the parser is handing links to the window. The pause must answer at once, and each page must be saved once.